When a chest's stored bytes carry no ledger and no separate "apart" ledger is supplied, Snapshot yields deliveries from nothing. A ledger saved in the chest's trailer is ignored. That loses deliveries which could be recovered, so the trailer should be used as a last fallback.

Today Snapshot returns nothing when user or chest is zero. Otherwise it runs ChestPublicationRules.Split on the stored bytes. If a marker is present but the retained part is null (a bad length), apart becomes null. If not, apart becomes the retained ledger or, failing that, the caller's apart. So the priority is stored, then apart, and there is no third source. The trailer bytes saved with the chest also contain a ledger in the same format, but nothing reads them.

I add an optional trailer parameter defaulting to null, so existing callers still compile. Only when apart is null do I split the trailer and take its saved ledger as apart, before the stored bytes are looked at. This ordering keeps stored first, apart second and trailer last. A bad-length marker in the stored bytes still overrides everything and yields no deliveries. I probably still need to check that Split treats a null trailer as "no ledger" and returns false. Tests should cover each priority level, the bad-marker case with a trailer present, and a null trailer.